Every call that switches scenes identifies its target by a bare number. Most callers pass literal 1 or 2, and one screen casts the scene enum to int first. Nothing stops a caller from passing a number that matches no scene, and readers cannot tell where a button leads. Scene changes should name their destination scene type, be checked by the compiler, and behave exactly as they do now.

Right now `SceneController.replaceScene` accepts an int. The settlement screen passes `(int)SceneController.SceneType.E_Game`, with or without the home or stage panel paths. SettlementLost, SettlementEndless, BossFightWin, BossFightLost, PauseGame and FightUIControll pass a literal 1, and UIStageInfo passes 2 to start a battle. Because the settlement screen casts `E_Game` to int, 1 very likely means the game scene. I still need to confirm in the enum that `E_Game` is 1 and that the battle entry is 2. Otherwise swapping the literals would quietly send players to the wrong scene.

I plan to make `replaceScene` take `SceneType` directly and update every caller together, so any call I miss fails to compile. I could keep an int overload for compatibility, but that would let magic numbers keep compiling and defeat the point. The optional panel arguments such as "stage/ui_stage" and the CharacterLevelUp path stay as they are. The rest of the project needs a search for any other `replaceScene` callers. A check should confirm that each settlement, boss-fight and pause button, the guide path in FightUIControll and the stage-start button still land on the same scene and panel as before. In PauseGame, `Time.timeScale` should still be restored right after the call.